The debug menu's CONSOLE page only shows messages that code pushes into it directly. Ordinary engine log output (logs, warnings, errors) never shows up there, so problems logged through Unity's normal logging stay invisible on device. The console should capture those messages while the debug menu exists.

Right now ConsoleWatcher only gets entries when something calls the static AddLog with a message and a LogMessageMode. Everything that goes through Debug.Log, LogWarning or LogError bypasses it. The cleanest hook is Application.logMessageReceived. I subscribe in OnAwake and unsubscribe in the OnDestroy override after calling base. That way the handler lives exactly as long as the watcher and doesn't leak or fire on a dead menu. The handler maps LogType.Log to None, Warning to Warning, and everything else (Error, Assert, Exception) to Error. It forwards only the condition and drops the stack trace for now. AddLog is static, so the handler can be static too.

Logs emitted before the menu is awake won't be captured. So the existing paging test has to open the Menu first and then emit the 51 warnings through UnityEngine.Debug.LogWarning instead of calling AddLog directly. It should still reach the CONSOLE page through PREV's wraparound, which pins down that real engine warnings actually land in the console.